The ship's centre-of-mass height of 0.9 is written out as a bare literal in two places: the waterline offset calculation and the hull's centre of mass. If someone changes one and forgets the other, the corvette floats at the wrong height. Both should come from a single shared value.

Right now the Drakkar float setup computes corvetteOffset as 0.9 minus the water level minus the displacement. A few lines later, CorvetteHull.CenterOfMass is set to a new Vector3 with 0.9 as its y. The comment already says the waterline is meant to land at the same height used for the centre of mass, so these two numbers are one value written twice. Nothing in the code ties them together, and a later edit could quietly move the waterline and the centre of mass apart. I'm introducing a named constant, ShipCenterOfMassY, and using it in both places. This keeps the current numbers exactly, so the worked example in the comment (1.28) still holds.

No other files change alongside this, so I'll check whether anything else uses 0.9 for the same purpose and should read the constant instead. That probably includes other hull or physics code. A test should assert two things: CorvetteHull.CenterOfMass.y equals the constant, and BaseWaterLevelOffset equals the constant minus water minus displacement.